The search test comments still point at an outside job numbering ("J38", "J46", "J26" and so on) and at a section of a jobs.md planning document ("jobs.md §4"). That numbering means nothing to anyone reading the tests without that document, and it will drift or break as soon as the document changes or goes away. Each test comment already names the CommomSearch method it drives and the behaviour it checks. The comments, region titles and class summaries across the search test classes should stand on their own, with no job numbers or document references, and the tests themselves should stay as they are.

In this test class, every comment above a [Fact] or [Theory] outside the public-forms region starts with a job tag from an outside list: J38 for Get_DCR, J39 for Get_DCN, J40 to J45 for the category, cause, reason, narration, action point and MOM dialogs, J46 to J48 for transmittals and submittals, and J26 for Get_LifeCycleStatus. One region title also ends with "(jobs.md §4)". Each tag sits in front of the method name, which already says which dialog the test covers. The tag adds nothing a reader can act on and only ties the file to a document outside the code.

The numbering is not even ordered within this file. J44 (MOM) comes after J45 (ActionPoint), and J26 turns up in the transmittals region next to J46 to J48. That is a sign the numbers belong to some other structure and not to this code. Once that structure changes, the comments go wrong without anyone noticing. The simplest fix that lasts is to drop the tag and keep the rest of each sentence. Get_DCR, Get_Transmittal_Info and the others are real method names, and a grep for them finds the right tests.

I thought about replacing the tags with something readable, such as a short category label. But the regions already group the tests: "CR, DCN, categories, causes, reasons, narrations, action points, MOM" and "Transmittals, transmittal types, submittals, lifecycle statuses". A second label would repeat them. Deleting the prefix keeps each comment's wording otherwise unchanged, which keeps the change small and easy to review.

Some comments run onto more than one line, such as the Get_DCR "other searches" one, Get_Transmittal with the MDI parent, Get_Submittal, and both Get_LifeCycleStatus ones. Only the first line carries the tag, so the continuation lines stay as they are. The region "Public forms callers open themselves" still makes sense once the "(jobs.md §4)" reference is gone. I leave the region titles without tags untouched.

The same cleanup has to reach the sibling test classes, or the scheme would be half removed. In JobsDocumentsTests, the summary's "J23–J25, J27–J37 … J49–J52 … J53–J55" should become words: document, template and classification jobs, part masters, and the jobs with no dialog. The per-test J23 to J25 tags there also go. JobsProjectsTests has "J1-J13 and J22" in its summary and "#region J1 projects" and similar titles, which should lose the numbers too. The users and disciplines tests carry J14 to J16 tags that should go the same way. After that, I should search the test project for any remaining "J" plus digits and for "jobs.md", in case a file I haven't opened still refers to them.

None of this touches executable code. The test names, InlineData values, assertions and helpers stay the same, so the tests should behave exactly as before. No new test is needed. The check is that the suite still builds and passes, and that no comment, summary or region still refers to the job numbers or the outside document.